Every swallowed exception in this file still routes through the Visual Basic runtime's project-error bookkeeping and binds the exception to a local that nothing reads. This adds noise, produces unused-variable warnings, and keeps a needless dependence on VB compatibility calls. The silent catch blocks should become plain, empty C# catches, while each ignores the same failures it ignores today.

In this file, each of the five catch blocks in question names the exception, passes it to ProjectData.SetProjectError, copies it into a local ex that is never used, and then calls ProjectData.ClearProjectError straight away. Because the error state is set and cleared in the same block, probably nothing ever sees it, so the calls do no work. The blocks only swallow the exception, including the one right before JObject.Parse(text) and the outer catch around the UTF8Encoding read. I am not changing what is caught. A narrower exception type might look tidier, but it would change which failures get through. That is a separate decision, so each block stays catch (Exception), with no name bound and an empty body.

The same pattern appears in the sibling form files, where most of the catch bodies also set a fallback value such as Conversions.ToString(0) or show a MsgBox. Those fallback statements stay, and only the bookkeeping around them goes. Once all of this is done, the project-wide ProjectData usage should be checked again before any using directive is dropped. A build should finish with no unused-variable warnings for these blocks. A test should confirm that a malformed response is still swallowed in the same places as before.